Sorting a list view by a time-span column misbehaves when some rows carry no time span. The result depends on which row is passed first, so the order is not stable. Numeric columns have a similar problem: text that is not a number makes both items compare as equal. A row without a span should always sort before rows that have one, in either direction of comparison. Separately, re-adding an assembly that is only flagged for removal should replace that entry. The session item reader should have a test showing it reads saved items back.

In ItemComparer's TimeSpan branch, each side's Tag is cast straight to TimeSpan inside one try block. When x has a span and y's Tag is null, the cast for y throws and the catch swallows it. valY then keeps whatever it was set to earlier. When x is the row without a span, the throw comes first and y is never read. So both values probably stay at their start value and the comparison gives 0, while the reverse order gives something else. The integer and decimal branches have the same fault, as their own comment says: "abc" against "5" gives 0. I plan to read each side on its own. For spans that means `as TimeSpan?` with a fallback to TimeSpan.MinValue. For numbers it means TryParse, so text that is not a number counts as 0 on its own side. With MinValue in play, the old `valX - valY` can overflow, so I compare the two values directly instead of subtracting.

The test should build a list view whose column Tag is "TimespanSort". It should create the internal comparer by reflection and compare a row with a five-minute span against a row with no Tag. It should assert 1 one way round and -1 the other. That pins down both the ordering and the symmetry.

For the session viewer, I want a test that writes a timeout, two flags, a serialized SessionStateItemCollection and a 0xFF end marker, then checks that the reader returns the stored "user" item. The viewer's constructor needs strings the test cannot easily supply, and the reader uses none of the viewer's fields. So I create an uninitialized instance and suppress its finalizer. In MainForm, adding an assembly whose FullName is already present but marked for removal probably fails on the duplicate key, so that stale entry has to be removed before the new one is added.